When the city screen's Save hits a validation failure, that plain Exception escapes to the caller rather than showing the usual error box. Also, a handler cancelling a CityValidating, CompanyValidating or EmployeeValidating event may not stop the save, because the valid flag can still be True from an earlier step. Every Save error should show a message, and any cancel should stop the save.

Today Save wraps SaveCity in a Try that catches only SystemException. The comment there says the validation failures in the Save steps throw a plain Exception, so those bypass the message box and reach the caller. I'll widen the catch to Exception so every error, validation or otherwise, is shown under "Show City" and none leaks out. That matches what the sibling base views (CategoryType, Location, Log, Login, Employee) are getting. Rethrowing from the validation code is the wrong direction, since the screen is where the user needs to see the reason.

The Validate methods raise their event and, on Cancel, exit without touching m_IsValid. So if a previous step set it True, a cancelled later step leaves it True and the save carries on. Setting m_IsValid to False right after raising the event, before the Cancel check, makes a cancel leave it False, and only the uncancelled path sets it True. I'll update the stale comment too. A test should cancel the second of two validation events and confirm the save stops. It should also check that an Exception thrown in a Save step produces the message box rather than propagating.